The wizard tests cover creating new functions and vouchers, but nothing checks that deleting a new archive's metadata cleans up after it. A leftover menu, its view sets or its generated DTO would go unnoticed and block a later re-creation under the same code. The delete path needs a test showing that all three are removed.

Today the WizardTests class saves functions through CreateNewEditController and checks what gets generated, such as a voucher's DtoName. Nothing exercises the reverse path. Deletion goes through DeleteMetaDataEditController. Its Load action, given a menu code, returns a CreateNewDTO describing what would be removed, and DeleteMD acts on that choice. I want a test that drives the whole cycle the way the designer posts it. It builds a function with NewFunction, marks it as an archive by setting idbaseinfotype to ArchType1, and saves it. Then it loads the delete choice for that code and posts it back to DeleteMD.

Before deleting, I look up the menu through IIDEMenuService by code and keep its ID, because view sets are keyed by idmenu and the menu row will be gone afterwards. I also assert that the view sets exist first. Otherwise an empty result after deletion would prove nothing. After the delete, three things should hold: no menu with that code remains, no view sets point at the saved menu ID, and IDTODictService.getDtoByName returns null for the generated "IdeWizDel…DTO" name. Suffixing every name with run keeps repeated runs from colliding.